Loading a scene through GameHelper.SceneLoad always requires a completion callback, even for callers that just want to switch scenes and do not care when it finishes. Such callers should be able to leave the callback out. Also, the language refresh in UpdateTextLanguage should keep relabelling TextMeshPro and legacy UI texts correctly under a parent or scene-wide, now that the object lookup it depends on is changing.

UpdateTextLanguage collects every TextMeshProUGUI and UnityEngine.UI.Text through SorobanUtility.FindAllObjectsOfType, then walks each collection by index. For each object it replaces the text with Session.GetLanguageString of the object's name when that string is non-empty. The lookup is probably moving to a sequence rather than an array, so I materialise each result with ToArray. That keeps both indexed loops and the Length checks as they are, and enumerates each result only once. Rewriting the loops as foreach would also work, but it touches more code for no gain. The file needs System.Linq in scope for ToArray, so I have to check its usings.

For SceneLoad I give returnAction a default of null, so existing callers compile unchanged and new ones can omit it. With that default, every place in the body that calls returnAction, both on the build-settings path and on the Firebase download path that loads config.sceneName, must tolerate null. That still needs a look. A test should load both a built-in scene and a downloaded one with no callback and see no exception. It should also run UpdateTextLanguage with and without a parent and confirm that empty language strings leave text untouched.